When the host loads a boot image after Init has already run, the boot partition's write reliability (ECSD 220) is never configured, because the step was skipped when no image size was known yet. Boot partitions that end up carrying an image should always get write reliability set, whenever their image is loaded.

Right now Init adds an Emmc450Ecsd220BootDataWriteReliability step for Boot1 or Boot2 only when the partition exists and its ImageSize is non-zero at that moment. If the image is loaded later, ImageSize is still 0 during Init, so no step is ever queued in PreRegionOperationsSet2 and the write-reliability bit for that partition is never touched. The decision is simply made too early.

I'll have Init add the step for every boot partition that exists, and keep the MemoryRegionV3 in the step so Run can check ImageSize when it actually runs, returning at once if it is 0. Toggling Enabled later would be the other route, but that would need someone to flip it after loading, whereas checking inside Run needs no caller involvement. The comments in both places need updating to match. A test should cover Init with ImageSize 0 followed by a later image load, expecting ECSD 220 to be written for that partition. It should also check that a partition with no image produces no write, whatever JobType is set.